Several forms show the wrong text: the traverse-between-known-points form (Dayalı Poligon) and the calculations and observation-management windows read their titles and labels from the wrong language list. Each window should again show its own strings in the chosen language.

Today DayaliPoligonForm loads new Dil().loadLanguage()[17], while Hesaplar and the Rasat management form both load [16]. Each of these indices now points one list past the one the form needs, probably because of how Dil's lists are currently numbered; I still need to look at Dil to confirm that. The result is that each form picks up a neighbour's strings. DayaliPoligonForm takes texts[0] as its title with no guard, so a short or missing list would fail there. The Rasat form falls back to "Rasat Yönetimi" only when the list has two or fewer entries.

I will move each call site down by one: 17 becomes 16 and 16 becomes 15. I will not add an offset inside Dil, because other forms index it directly and a shift there would break any caller that is already correct. The doc comment will say "L17" to make clear that it is a label and not the zero-based index. Other loadLanguage callers probably need the same check. A test should open each of these forms and check that Text matches the expected title for the active language.